Disconnecting from the adapter on Mono does not reliably stop the comms worker thread. The worker is aborted at once, and if that abort lands while the worker is blocked reading the link, the abort can be lost. The old worker then keeps running beside the next connection. Disconnect should always end the worker, so that reconnecting over the network, serial or USB link in turn works cleanly.

Today Disconnect checks whether CommsWorkerThread is alive, calls Abort on it straight away, and then clears the field. Mono can drop an abort that arrives during a blocking read. When that happens the thread survives and carries on through its loops: it waits on _attempt_connection or keeps working while adapter_usable holds, and it can touch the next connection. Relying on Abort alone is the weak point, so I want the worker to notice on its own that it has been released. I keep the old thread in a local and clear CommsWorkerThread before anything else.

From then on, any worker whose Thread.CurrentThread no longer matches CommsWorkerThread is stale. It returns from the idle wait loop, leaves the main adapter_usable loop, and skips the "Failed, resetting" path so it does not raise AdapterComms_RESET for a connection it no longer owns. Disconnect joins the thread for 2000 ms and aborts only if it is still running after that, for example when it is stuck in a long read. A test should connect and disconnect across all three links in turn and check that each reconnect scans the drives and shows no stray dialogs.